Walking the children of a ToolStripComboBox crashes with an InvalidCastException whenever the combo box holds ordinary entries such as strings. Both the child lookup and the item enumeration should simply skip anything that isn't a ToolStripItem, so that menus with populated combo boxes can be traversed.

GetChilds treats a ToolStripComboBox's Items collection as if it held ToolStripItems and calls Cast<ToolStripItem>() on it. The private GetItems(ToolStripComboBox) does the same through a foreach with an explicit ToolStripItem loop variable. A combo box's Items is an object collection, usually strings or data objects, so both places throw as soon as they reach a non-ToolStripItem entry. Because GetItems yields lazily, the exception surfaces in whatever caller is enumerating it, probably deep inside some recursive menu walk.

The fix is to filter with OfType<ToolStripItem>() in both places. Entries that aren't ToolStripItems are dropped, and any real ToolStripItem entries are still returned. I'm leaving the DropDownItems branch on Cast, since that collection is typed. A combo box holding only strings should then give an empty list instead of throwing, and an empty one still gives an empty list. A test should fill a combo box with strings plus one ToolStripItem and check that only that one item comes back.